Saving a chart to XML hangs or overflows the stack when a data field has extended settings. The settings hold a reference to their owning field, and the text writer writes that field again inside the settings, which then write the field again, without end. Binary saving works, because that writer keeps object references. XML save and load should work for charts with per-field settings. After loading, the settings should still be linked to their field. Code that changes settings that have no owner yet should not fail.

The settings object's Save always writes its owning field under "DataField" when ShouldSerialize allows it, using writer.WriteObject. Load reads it back with reader.ReadObject and stores it through m_manager.Set. With a binary writer the back-reference resolves to an object already written. The human-readable writer keeps no references, so it walks into the field, reaches these settings again and recurses. The fix is to skip the "DataField" entry whenever the writer's Style has PersistableStyle.HumanReadable. On load with that style I won't try to read it either, since it is not in the stream.

I could try to make the XML writer track references, or write a field identifier and resolve it on load. Both touch the general persistence code, and every other object would pick up the new behavior. The owner is always known at the moment someone asks a field for its settings. So I'll add an internal AttachOwner(DataField) that sets m_dataField through the property manager, but only when it is still null and the argument isn't. That keeps it from overwriting an owner that a binary load restored. The lookup path, probably GetChartExtendedSettings, has to call it; I still need to confirm that caller and wire it in. In the human-readable load branch I set changed to true, so the caller still sees the settings as updated even though nothing was read for that slot.

Between loading and that first request, m_dataField is null. The invalidation helper casts m_dataField to IDataFieldEx to get Container, and would throw on null. So it should treat a missing owner the same as a field without a container and invalidate nothing. While I'm in Load, the associatedData test should check PersistableStyle.KeepOldValues on the reader's Style, the same flag enum I now use for HumanReadable, instead of SerializationStyle.NoAssociatedData. Its meaning stays the same: without that flag, values missing from the stream reset to their defaults.

Tests should cover these cases:
- An XML save of a chart with extended field settings finishes, and the output has no nested field inside the settings.
- After an XML load, the settings report their field once asked for through the lookup.
- A binary round trip still restores the owner directly.
- AttachOwner leaves an existing owner untouched and ignores null.
- Changing a property on settings that have no owner does not throw.